Two small robustness problems show up in the shared panel helpers and the drive-letter handling. First, when a system error text contains insert placeholders such as %1, the lookup used for user-facing error messages can fail or come back empty, because nothing is supplied for those inserts. The raw text should be returned with the placeholders left as they are. Second, drive letters are upper-cased using the current culture. Under some locales, such as Turkish, "i" does not become "I". Mutex names and drive checks then stop matching, and they must behave the same on every system locale.

GetErrorMessage calls FormatMessage with only FORMAT_MESSAGE_FROM_SYSTEM and passes IntPtr.Zero for the arguments. Many system message texts contain %1-style inserts. Without the ignore-inserts flag, the call tries to expand them from a null argument list, which can fail and leave the 255-character buffer empty. So callers get "" for codes that do have text. Adding FORMAT_MESSAGE_IGNORE_INSERTS (0x00000200) to the flags returns the template verbatim. Supplying real arguments is not an option, because this helper has none to offer. I'll update the doc comment to say placeholders stay as they are. The existing behaviour stays: truncation to the buffer, "" for unknown codes, and the usual trailing line break.

The second issue is culture-sensitive ToUpper on drive letters. GetPanelMutexName, GetPropertiesMutexName and GetEjectMutexName format mutex names from drive_letter.ToUpper(). On a Turkish-culture machine, "i" upper-cases to a dotted capital I. The mutex name then differs from one built from "I", or from one built by a process running under another culture. ToUpperInvariant makes the name identical everywhere. A drive letter is an ASCII identifier, not text shown to the user, so the invariant culture is the right choice. The same pattern appears elsewhere and should change with it: the Environment.GetLogicalDrives check in the LtfsApi10 configuration code, and HandleArg_DriveLetterOnly in LtfsCmdLib. Other ToUpper calls on drive letters in the project probably still need a look.

Tests should do two things. First, set CurrentCulture to tr-TR and assert that GetPanelMutexName("i") equals GetPanelMutexName("I") and uses a plain ASCII "I". Second, check that GetErrorMessage, for an error code whose system text contains %1, returns non-empty text that still holds the literal placeholder.